When a package's dimensions arrive from the shipping integration, the LANNEVEL package does not get usable length, width, height or measurement type values. Those values should carry over onto the package, with any side the integration leaves empty treated as 0, so the package can be rated and shipped correctly.

Today, when the payload's ObjectToSend is a PriraVik.Shipping.Integration.Dimensions, the handler creates a fresh business-object Dimensions for CurrentLANNEVELPackage. It then assigns the integration object wholesale to that object's Integration property. Length, Width, Height and MeasurementType on the business object are never set. Anything reading those fields probably sees defaults rather than what the integration sent. The fix is to copy each side across explicitly. The integration's Length, Width and Height are nullable, so a missing side falls back to 0 via ?? 0. MeasurementType is passed straight through.

I'm choosing copying over keeping the Integration assignment. The business object's own fields are what the rest of the view model reads, and it's unclear whether the Integration property still exists after the related changes. Other files in the same set change too, including a new International alias in another file; those probably need a look.

A test should pin two cases. Sent values land on the package. A null side comes out as 0 while the others keep their values.